Some store helper modules used by the desktop UI (the shared action/dialog helper, the diagnostics helper and the per-machine secrets helper) now have a new name prefix. The store settings control still calls them by their old Velrato names, so it no longer lines up with those modules and the project does not build cleanly. Point this control's calls at the renamed modules, matching what the setup wizard, item form and account tree form now do. Every button, menu item, validation rule and message must behave exactly as it does today.

Almost every action in this settings control goes through one shared helper. The constructor wires Load, the save, setup, health, orders and bulk buttons, and each item in the "more" menu to VelratoStoreDesktop.TryAction. Several of those handlers also call VelratoStoreDesktop.Orders, Bulk, Policies and QuickStart. Build fills the setup button caption and the status line from VelratoStoreDiagnostics.IsSetupComplete and Summary. SaveSettings reads the chosen books through VelratoStoreDesktop.Selected and stores the signing secret with VelratoStoreSecrets.Save. Those three modules now go by a Sila prefix, so each of these references has to follow.

The change is mechanical. I replace VelratoStoreDesktop with SilaStoreDesktop, VelratoStoreDiagnostics with SilaStoreDiagnostics and VelratoStoreSecrets with SilaStoreSecrets, and change nothing else. Arguments, lambda bodies and control flow stay identical. The wizard still runs before Build, health still opens on tab 0 and the SQL account and log items on tabs 1 and 2, and RetryAndSync still gets False for retry and True for sync. The secret check in SaveSettings does not change: a non-blank secret that is whitespace or shorter than 32 characters once trimmed still throws. It is still filed under keyId, or under loadedKey when keyId is Nothing.

Only those three modules are in scope, so I must not blanket-replace the prefix. VelratoStoreAvailability.RequireAvailable, VelratoStoreRepository.Column and VelratoStoreProtocol.NormalizeEndpoint keep their names, and so does the class VelratoStoreSettingsControl. The sibling files draw the same line. The wizard changes Selected, Secrets.Read, Secrets.Exists, Secrets.Save and Diagnostics.RecordTest but keeps VelratoFailureDiagnostics. FrmItem and FrmTree keep VelratoStoreAvailability, VelratoPermissionEvaluator and VelratoFinancialStatementsSchemaService. A project-wide replace of "VelratoStore" would break the names that are meant to stay.

I could leave the old names working through Imports aliases or thin forwarding modules, so this file would not need editing. I would rather not. It would leave two names for the same helpers, and new code could pick either one. Updating the call sites keeps one name and makes any missed reference fail at compile time instead of hiding behind a shim.

Beyond this control, the other desktop files need the same treatment, and they look consistent already. The setup wizard, FrmItem (store tab, item merge, marble catalog) and FrmTree (account class picker, store price button) have been moved over. Any other forms or modules that still reference VelratoStoreDesktop, VelratoStoreDiagnostics or VelratoStoreSecrets still need a look, probably with a search. The build is the real check, because a stale reference will not resolve.

For tests, the key check is that the project compiles with no remaining references to the three old module names, while the kept Velrato names still resolve. A smoke pass on this control should confirm that Load fills the fields and sets the setup caption and status line. It should also confirm that Save accepts a blank secret and rejects a short one with the same message. Each menu item should open the same dialog or show the same message box as before. A secret saved here should still be readable by the wizard's test step on the same machine. That shows both files resolve to the same secrets module under its new name.